When the add-in links a mail to a work item, it appends a hard-coded "Task <id>" to the mail subject. That text should come from the shared default the rest of the add-in uses, so the subject suffix stays consistent and is defined in one place. While in the menu-building code, the misspelled separator parameter name should also be corrected so it reads clearly.

After a work item is created from a mail, the code looks up the `Outlook.MailItem` in `m_MailItems` by `wiKey`. If `wiId` is non-empty and not "0", it sets the subject to the old subject plus a space, the literal "Task ", and the id, then saves. That literal duplicates a value that `Manager` already holds as `MAIL_SUBJECT_DEFAULT_SUFFIX`. If the two differ, subjects written here would not match what other code expects. I'll keep the leading space and the id, and swap only the literal for `Manager.MAIL_SUBJECT_DEFAULT_SUFFIX`. I still need to check whether that constant carries its own trailing space, since the literal "Task " did. Otherwise the id would run into the word. A test should create a work item with a real id and confirm the subject ends with the old subject, a space, the suffix, and the id. It should also confirm that an empty id or "0" leaves the subject alone.

In `getContentFromMenu`, the parameter `separatorrefix` is a typo for `separatorPrefix`. I'll rename it and its single use in the `menuSeparator` id format. Callers pass it by position, so they probably need no edit. The generated XML stays the same. The `config == null ? null : config` getter in the other file is a no-op simplification done alongside this.